Every TextDisplay info dialog in the user interface (System Info, Probe Info, Sensor Info, Environment Values, System Error Log, Logger Info) sets its own one-minute auto-close timeout as a hand-typed number, written sometimes as 60000 and sometimes as 60 * 1000. Nothing ties these together, so changing the standard timeout means hunting down every copy, and one missed copy leaves dialogs behaving differently. The timeout should be defined once, in the dialog class, and shared by all of these callers. Small cleanups nearby, such as redundant integer casts on registry writes, are welcome too.

Right now each site that builds a TextDisplay assigns SetAutoKillinMS directly. In this file those sites are the system info handler, the probe info dialog and the sensor info dialog, and each uses 60000. Other UI files do the same for the environment report and the system error log. The logger info dialogs use 60 * 1000 with a "1 min" comment. All of them mean "the standard one-minute auto-close", but that meaning exists only in comments and habit.

I'll put a public constant, STANDARDAUTOKILL_MS, on TextDisplay and point every one of these sites at it. Putting it on the dialog class seems better than a shared UI settings holder or a per-file constant, because the timeout is a property of how TextDisplay is meant to be used, and callers already reference that type. I'm not turning it into a default inside the constructor. Some TextDisplay users probably don't set SetAutoKillinMS at all, and silently giving them a timeout would change their behaviour. An explicit assignment also keeps the choice visible at each call site. The constant must stay at 60000 ms so that nothing changes at runtime. The comment in the system info handler that says 60000 ms, and the "1 min" comments in the logger file, should still describe that value.

While I'm in this file I'll also drop the (int) casts in the registry writes for "PID" and "LogRecovery". The literals 0 and 1 are already int, so overload resolution on WriteRegistryItem should pick the same overload. I still need to check which WriteRegistryItem overloads exist, in case one takes a narrower type that an unadorned literal could bind to. The memory-shutdown paths that write LogRecovery and then call FlushUserRegistryKeys stay as they are.

I also need to search the project for any remaining literal 60000 or 60 * 1000 passed to SetAutoKillinMS, since more files are touched than the ones I'm editing here. There isn't much to test beyond checking that STANDARDAUTOKILL_MS equals 60000. A smoke check that an info dialog still closes itself after a minute would be a good extra.